Redundant casts in the ghost utility code, a numeric cast on the score and an upcast when adding the player ghost, clutter the code and trigger redundant-cast warnings from code analysis. They should be cleaned up without changing the ghost label text or which ghosts are listed.

When the ghost label is built, the score is cast to float before being multiplied by 0.001f. Since `p_score` is probably an integer type, the multiplication by a float literal already promotes it to float. The explicit cast adds nothing, and the value passed to `UtilityGUI.FormatTimeString` stays the same. Likewise, `new PlayerGhostData(l_tableName) as GhostData` is an upcast into a `List<GhostData>`. If `PlayerGhostData` derives from `GhostData`, as the list type implies, the conversion is implicit, and `as` can never yield null here. I drop both casts rather than suppress the warnings, since they only hide intent. The same kind of redundant-cast cleanup goes into the other GUI files at the same time.

I still need to confirm that `p_score` is an integer and not a double. With a double, removing the cast would change the argument type and break the call. A quick check should confirm two things: the formatted time for a known score is unchanged, and the available-ghost list still starts with the player's own ghost entry.